Saving a route as a GPX file for Dropbox takes a roundabout path: nested writers, a manual flush, and reading the length back from the open file stream just to show a size. File creation should go through the isolated store directly, with the displayed size taken from the generated content.

Right now SaveGPX opens an IsolatedStorageFileStream by constructor with FileMode.Create and the store. Inside that it nests a StreamWriter, writes the output of GPXWriter.BuildGPX, flushes by hand, and reads fileStream.Length into a local so the DropboxItem can show a KB size. The download path elsewhere builds its stream the same way. I want both places to ask the store itself via store.CreateFile for "gpx\\" plus the file name. That is the store's own API for this, it drops the explicit mode argument, and it keeps the two paths consistent.

I'll build the GPX string once before opening the store and wrap the created stream straight in a StreamWriter. The writer's disposal flushes and closes the file, so the manual Flush and the length local go away. FileSize then comes from gpx.Length / 1024.0. That is a character count, not an exact byte count, so with non-ASCII names or descriptions it probably differs slightly from the encoded size. For a rough "0.0 KB" label that is acceptable. In the download path, e.Result is still copied into the stream, so the length can still be read from the stream there.

A test should check that the saved file exists under gpx\ and that its content matches BuildGPX. It should also check that FileSize is formatted from the string length and that an existing DropboxLocalFiles entry is still handled.